When a company's folder is resolved with an empty initPath, the path loses its configured files root and starts with an empty segment, so it is wrong or relative. An empty initPath should behave exactly like a missing one and fall back to the configured files path.

Today RootPath builds a list of segments. With an initPath, the _dirFiles folder sits between the initPath and the INN. Otherwise the first segment is _initPath ?? AppSetting.PathSetting.FilesPath, followed by INN and GisFolderName. The doc comment admits the weakness: the "??" only catches null, so an empty string passes straight through as the root. The comment's wording suggests the branch check already sends an empty _initPath to the fallback branch. I still want to confirm that condition, because the fix depends on it.

If it holds, the fallback branch only runs when initPath counts as absent. So the simplest correct step is to drop the coalesce and always add FilesPath there. I prefer that to guarding with string.IsNullOrEmpty twice. I also update the summary so it says null and empty both count as none. A test should pin down that null and empty initPath give the same path, starting with FilesPath, then INN, then GisFolderName. A non-empty initPath should still insert _dirFiles before the INN.